The schedule-event window opens but does nothing when its confirm or exit commands fire. Scheduling a new event should check the entered password, close the window on success, and show the resource error message otherwise. Exit should simply close the window.

Right now the window's constructor only calls InitializeComponent, stores g2sSVM and sets it as the DataContext. Nothing handles g2sCommands.ScheduleNewEvent or g2sCommands.ExitScheduleEvent, so buttons wired to those routed commands have no effect. I am adding command bindings in the constructor, the same way the main window registers its commands; it is also gaining one for g2sCommands.ExitApplication. I keep the logic in the view model. The handler passes XP.Password to g2sSVM.ScheduleNewEvent and acts on the boolean result. I read the password in code-behind because a PasswordBox's Password probably cannot be data-bound.

On failure the window stays open and shows Properties.Resources.ErrorMsg in a MessageBox, using the window Title as the caption, so the user can retry. I need the System.Windows and System.Windows.Input usings. A test should cover both outcomes: the window closes when ScheduleNewEvent returns true, and it stays open with the message shown when it returns false.